Two of the pallet-robot tests each carry the same block of setup: run the AddUpdateData script, create the robot's "in" and "out" folders, point the IM_I_PTH and IM_O_PTH config rows at them, and set the robot's connection source. The copies already differ in where the connection source gets set, and any fix to this setup has to be made twice. I want the robot setup to live in one place that both tests share, so they stay consistent and read more clearly. Test behaviour and assertions should not change.

Right now each of the two robot tests begins with the same four steps inline. It calls RunAddUpdateData(db). It creates the "in" and "out" folders under m_folder. It runs an UPDATE on TORDENIA_CONF that sets IM_I_PTH to the input path and IM_O_PTH to the output path. It calls TordeniaDbConnectionMgr.GI.SetConnectionSource(db.ConnectionString). The first test writes its three .SEM files and only then sets the connection source. The second test sets it straight after writing its one file, before it locks TORDENIA_CONF from the other connection. The order of these steps is incidental, and that drift is what happens when setup gets copied.

The file already has a helper of this kind, PrepareIssues(db, conn). So I'll add a sibling private method, PrepareRobot(db, conn, out output), and have both tests call it. It returns the input folder and hands back the output folder through an out parameter. I considered returning a tuple or a small holder type. But the tests only need two strings, and an out parameter keeps the call sites simple. Building the folder paths inside the test and passing them in would leave half the duplication in place, so the helper creates the folders itself.

Moving SetConnectionSource earlier needs a check. In the first test it would now run before the .SEM files are written instead of after. Writing files to disk doesn't touch the connection manager, so the order shouldn't matter. The robot only reads the connection source when StartActions runs. In the second test the call would still come before the LOCK TABLES, so the locking scenario is unchanged. The config UPDATE still goes through the test's own conn, not the other connection, which matters because the lock is taken later on that other connection.

Directory.CreateDirectory returns the existing directory if it is already there, so running the helper more than once per m_folder is harmless. Each test still gets a fresh TestDatabase, so RunAddUpdateData keeps running once per test as before.

Nothing outside this class needs to change. The helper is private and uses only members the tests already use: m_folder, RunAddUpdateData, and the SboConnection extension ExecuteNonQuery. No new tests are needed, because the existing ones exercise the helper directly. What they should keep pinning down is this: the first test still exports the 4001 file and still handles the 9999 and PO4001 cases as its assertions expect. The second test still waits on the locked config table and then completes. If either fails after the extraction, the likely cause is the moved SetConnectionSource call, and that is the first thing I'd look at.